Several public names in the code are misspelled: the owner filter property `OWnerIdMask`, the delete warning resource `MSG_DELETE_WANING`, and the new-file path helper `CreateNerFileFullPath`. They make the code harder to read and to search. Callers should use correctly spelled names, and behaviour should stay as it is.

This test file exercises the main form through its menus and grid. It asserts that deleting a row shows `Resource.MSG_DELETE_WANING`, and at the end it clears the owner filter by setting `BcsData.Instance.OWnerIdMask` to an empty string. Both names carry typos. The property is being renamed to `OwnerIdMask` on `BcsData`, and the form, scan worker and sync code that read it move along with it. The resource string is being renamed to `MSG_DELETE_WARNING`. Once those renames land, this file will not compile until its references follow.

I am choosing a straight rename over keeping the old names as aliases. These are internal names, and an alias would keep the misspelling alive. The resource key rename probably also needs the resx and designer files updated, and whatever code shows the delete warning needs a look. The tests do not change in substance. The delete path should still show exactly one warning message, and resetting the owner mask to empty should still leave later tests unfiltered.